The settings save and load code uses local variable names that tell a reader nothing. The save routine numbers its XML elements xmlElement, xmlElement2, xmlElem3 and so on. The load routine names its XmlReader "root", which is also the name of the document's root element. To see which element holds which setting, you have to trace each SetAttribute call, and the reader's name suggests it is a node rather than a stream. I want each local named for what it holds, so the file reads at a glance. Saved files and loading behaviour must stay exactly as they are.

The save routine builds an XmlDocument with a "root" element. It then appends five "element" children, one each for userid, mutesound, playerid, firstlogintime and stepids, and saves the document over the file. Each child goes in its own local, but the names only count: xmlElement, xmlElement2, xmlElem3, xmlElem4, xmlElem5. Even the counting isn't consistent, since the spelling changes after the second one. A reader can only match a local to its setting through the "id" attribute set on the next line.

The load routine opens the file with XmlReader.Create and binds the result to a variable called root. It walks the stream with Read and picks up "element" nodes by name and node type. It reads their "id" and "value" attributes and switches on the lower-cased id. The name is confusing next to the save routine, where root really is an XmlElement, and it implies a tree node when this is a forward-only reader.

The fix is a pure rename. The save locals become userIdElement, muteSoundElement, playerIdElement, firstLoginTimeElement and stepIdsElement, each matching the id it writes. The reader becomes reader. I considered folding the five repeated blocks into a helper that takes an id and a value. That would remove the duplication, but it changes the structure of the save path, and all I want is clearer names. The comments next to three of the blocks, about the "1"/"0" mute encoding, the local-time date format and the comma-joined step ids, already explain the values, and they read better once the variable names agree with them. The root element variable in the save routine keeps its name, because there it really is the root.

Nothing observable may move. The element name "element", the attribute names "id" and "value", and the id strings all stay as they are. The same goes for the value expressions: the m_bMuteSound ternary, the "yyyy-MM-dd HH:mm:ss" format after ToLocalTime, and the content string built for step ids. The order of AppendChild calls also stays fixed, so saved files are byte-for-byte what they were. On load, m_bHasSet is still set before the loop. A missing id attribute still throws at ToLower, as the comment says. That is existing behaviour, and this rename isn't the place to change it. The null check on the reader stays, even though XmlReader.Create probably never returns null.

All of these are locals, so no other code refers to them and nothing outside the file needs to change. Similar renames of id to index in other places belong to the same cleanup, but this file has no dependency on them. I still need to read through the rest of the load switch to check that no case branch refers to the reader by its old name.

A test should do a round trip. Set a user id, mute on, a player id, a first-login time and a few step ids. Save, then load into a fresh instance, and check every field. It should also compare the saved XML text against a fixture written before the rename, to pin down element order, attribute names, the mute value "1" or "0", and the comma-joined step id string, including "" for an empty set.